For v2.5 and later, the I07 provider/patient message (the one with PROVIDER, PID, NK1, GUARANTOR_INSURANCE and NTE) expects SFT segments, and from v2.6 a UAC segment, at the end of the message, after NTE. The standard puts them directly after MSH, so real messages that carry SFT or UAC in that position do not parse correctly, and the messages we generate put those segments in the wrong place. The library should read and write SFT and UAC right after MSH. Parsing and serialising must use the same order so that messages survive a round trip.

Today the version blocks for v25, v251, v26, v27, v28 and v281 in the parse routine all consume PROVIDER, PID, NK1, GUARANTOR_INSURANCE and NTE first. Only after those do they pop SFT, and from v26 onward UAC. GetER7 mirrors that order. It writes MSH, then the groups and segments, then NTE, and only then the SFT array and the single UAC. The two sides agree with each other, and the existing comment only asks that they agree. The trouble is that both sides disagree with the message structure, where SFT and UAC follow MSH directly.

Parsing pops from the top of a stack, so the order of the calls sets what gets consumed. A conforming message that has SFT directly after MSH would therefore put SFT on top when PROVIDER processing starts. The group probably does not match, so PROVIDER and PID, which is read with the single-segment required check, likely come back empty or fail validation. The SFT segments then sit in front of everything and are probably never taken as SFT.

The fix is to move the SFT pop, and for v26 through v281 the UAC pop, to the start of each of these version blocks, ahead of the PROVIDER group. In GetER7 the SFT loop and the UAC write move to just after MSH. The version checks and the null/length guards stay as they are. I considered leaving the reader alone and only moving the writer, or accepting SFT in either position. Changing one side alone breaks the round trip. Accepting both positions would make the stack consumption ambiguous, and it would keep emitting non-conforming output anyway. The reader and the writer both have to follow the standard order.

Some edge cases follow from this. Several SFT segments are still taken as an array. UAC remains a single segment, so at most one is consumed. A message with no SFT or UAC should parse as before, because those pops take nothing when the top segment does not match. The PROVIDER group and the rest are then processed exactly as now. A message built to the old, wrong layout, with SFT after NTE, will no longer have those segments recognised as SFT. How such leftovers are then handled still needs a look. Versions before v25 are not touched. Z segments are still read last and written last, after every known member.

This is not isolated. The same wrong ordering appears in other message classes. PEX_P07 pops SFT after its VISIT and EXPERIENCE groups, PPG_PCH pops it after PATHWAY, and CRM_C05 pops SFT and UAC after PATIENT. Each needs its reader and writer moved in the same way, and I should check the remaining message types for the same pattern. For those files I still need to confirm that their GetER7 output is reordered to match.

Tests should parse a v2.5 and a v2.5.1 message of the form MSH, SFT, SFT, then the provider and patient segments. They should assert that both SFT entries are populated and that PID is found. For v2.6 through v2.8.1 the test message should add a UAC after SFT and assert that UAC is populated as well. Each case should serialise back with GetER7 and compare the segment order with the input. Further cases should cover a message without SFT or UAC still parsing unchanged, and a pre-v2.5 message keeping its current behaviour.